Rockets from the mech never expire on their own. If one flies off without hitting anything, it stays in the scene forever. A single contact on layer 11 can also make the rocket explode twice. A rocket should clean itself up after a long fixed lifetime and should produce exactly one explosion per impact.

MechRpgBullet.Update destroys the rocket only when isActive is true and Time.time has reached _endLife. Start is empty, so isActive stays false and the timed destroy never runs. The MechRocketHandler launches the rocket without going through a Fire method that would arm the timer. That means the place to arm it is Start: set _endLife to Time.time plus 100 seconds and set isActive to true. I prefer this over having the handler set the fields, because the rocket then looks after itself however it is spawned.

In OnTriggerEnter, the layer 11 block spawns ToonExplosion and calls Destroy. Destroy is deferred, so execution carries on into the generic name-exclusion check. A layer 11 object that passes those exclusions spawns a second explosion. Returning right after the Destroy fixes this, matching what BulletScript does. The stale comments about the missing lifetime and the double explosion go with it.

A test should check that an idle rocket is gone after 100 seconds but still exists just before. It should also check that one layer 11 trigger makes exactly one explosion.